The code that reads the column count, row count and per-cell size from a serialized byte stream is cluttered with explicit int casts around every byte before it is masked and shifted. The casts add nothing, because C# already widens each byte to int for those operations, and the nearby comment talks about a "cast" as if one were needed. I want these little-endian reads to be plainer and the comment to describe what actually happens, with no change to the values read.

Right now each of the three 32-bit reads (iColumns, iRows and iSizeCopy) puts an explicit int cast on every byte of baStreamInput. The low three bytes are also masked with 0xff and shifted by 16, 8 or 0, and the top byte is shifted by 24 without a mask. In C# a byte is unsigned, and both the shift and the & operator widen it to int on their own. So the cast changes nothing. The mask is redundant too, but it is harmless, and I keep it so the lines match the writer's layout. The comment says the top byte needs no mask "because a byte cast to int is already 0..255", which describes a cast that the code does not need.

I drop the casts and the extra parentheses they required, and I change the comment to say the byte is widened to int. I do not pull the three copies into a helper or switch to BitConverter. BitConverter depends on the machine's endianness, and a helper would be a larger change than this tidy-up needs. The bounds checks before each read (iPos + 4 > baStreamInput.Length) and the check on iSizeCopy afterwards stay as they are.

On edge cases, a top byte of 0x80 or higher shifted left by 24 still gives a negative int, exactly as before, so the iSizeCopy < 0 guard behaves the same. Nothing outside these expressions needs to change. A round-trip test should pin down the behaviour: bytes 2C 01 00 00 decode to 300, a top byte of FF gives a negative size that is rejected, and a table written and read back has the same column and row counts.